The balloon bombardier test only checks that its tower gets some kill. It never checks that a bursting bomb's blast catches the whole enemy group around it. A bomb that hits just one enemy would still pass. The test should confirm area damage, with at least two enemies caught by one blast.

The test currently presses the fight button and then steps 60 frames at a time, up to 60 times, until tower.kills is nonzero. It then asserts only the kill and that remainingBombs dropped below maxBombs. That proves bombs fall and something dies. It says nothing about the blast radius, which is the point of a bomb. I want to look at the blast itself. I'll step one frame at a time so I don't skip the brief moment when a bomb has burst. Each frame I'll find the "BalloonBomb(Clone)" object, read its BombardierBomb component, and once exploded is set, record the largest enemyTargets.Count seen.

The loop should end only when there is a kill and a blast has caught at least two enemies. The cap is 3600 single frames, the same budget as the old 60×60. The bomb may not exist on a given frame, so the lookup has to tolerate null. The new assertion is caught >= 2. The existing kill and bomb-count checks stay as they are. This relies on exploded and enemyTargets being readable from the test, which I still need to confirm on BombardierBomb.